Container comparisons ignore the compare renderer behavior passed to Bootstrap. Parameter-level settings apply, but container view models are built by a factory that never receives the behavior. So any customization a caller supplies has no effect on containers. Container comparisons should honor the behavior from the most recent Bootstrap call, the same way the rest of the renderer already uses it.

Right now the bootstrapper keeps `_containerCompareViewModelFactory` as a readonly field. The constructor comment says it is built once alongside the layout manager and parameter factories, and probably before any `ICompareRendererBehavior` exists. Bootstrap validates the incoming behavior and stores it in `_compareRendererBehavior`, overwriting any earlier one. Nothing ever hands that behavior to the container factory, so container view models can't react to it. Because the factory's behavior is fixed when it is constructed, I can't simply pass it in later.

I'll drop `readonly` and build a new `ContainerCompareViewModelFactory` in Bootstrap right after the behavior is stored. It gets the shared parameter factory, the uid wrapper factory, the logger and the current behavior. The alternative is a setter on the factory, but that would mutate a shared object other renderers may still hold. Rebuilding keeps each factory consistent with one behavior. Any constructor-time creation probably becomes redundant, and that still needs a look. I'll also adjust the comment so it no longer claims every factory is created only once. A test should confirm that container view models see the behavior passed to Bootstrap. It should also confirm that a second Bootstrap call with a different behavior takes effect.